The shared telemetry handler for the games is hard to follow because several of its state fields have names that do not say what they hold. `currentSpeed`, `currentDamage`, `gunFire`, `Cf_Speed` and `lGear` are kept between packets as baselines from the previous update, but the names make them look like live readings or unrelated things. The road-rumble settings list is called `suspensionsConfig`, although it holds rumble rows. The RPM alert also wraps its comparison in conversions that add nothing. I want names and code that make the effect logic easy to read, with every effect behaving exactly as it does today.

The handler keeps a set of fields across calls so each effect can react to changes between telemetry packets. Several of these names work against the reader. `gunFire` is a float that the Counter-Strike shot check compares the current clip count against, so it is really the ammo count from the last update. `currentDamage` and `currentSpeed` hold the prior reading, not the current one. `Cf_Speed` gives no hint of its meaning, and `lGear` could be read as "left gear". `ejectionStarted` is an int, which suggests it counts something rather than acting as a flag. Someone changing an effect has to trace each field back to its use before trusting it, and that is the real cost here.

I am treating this as a rename only. The new names say that a field is a stored baseline: `previousSpeed`, `previousDamage`, `previousAmmoCount`, `previousRoundedSpeed`, `lastLandingGear` and `ejectionPulseCount`. Types stay as they are, and so do the static modifiers. `previousRoundedSpeed` stays static, like `Cf_Speed` was, so any state shared across instances is still shared. I am keeping the field declarations in the same place rather than grouping them into a separate state object. That would be a larger structural change, and it would risk altering when values get seeded or reset.

In both forza-style handlers, the list built from enabled `ROAD_RUMBLE` rows becomes `rumbleConfig`. It is filtered on `Effects.ROAD_RUMBLE` and drives the rumble-strip and surface-rumble pulses per corner. The old name made it look tied to a suspension effect, even though suspension travel is only one input to the intensity. The query, the per-corner control-name lookups, and the intensity formula `(5 * Speed) * NormalizedSuspensionTravel...` all stay as they are.

The RPM alert condition appears twice, and each time it runs both sides through `Convert.ToDouble` before comparing. The engine RPM fields are probably already numeric of the same kind, and the subtraction happens before the conversion. So comparing `CurrentEngineRpm` directly against `EngineMaxRpm - EngineIdleRpm` should give the same result. Widening both operands of a comparison to double does not change which side is larger. I still need to confirm the field types before relying on that, so the threshold does not move.

Because these fields are shared, every reference has to move together, or the build breaks. This includes other game handlers in the same namespace. The Counter-Strike shot detection needs to compare against `previousAmmoCount`. The Assetto Corsa and other handlers are getting similar local renames (`duration`, `intensity`, `setting`) in the same pass, which keeps the vocabulary consistent across games. I also need to check any reflection, serialization or string-based lookups that might name these fields. The compiler will not catch those.

A test should pin down that behaviour is unchanged rather than check the names. Feeding the same packet sequence before and after should yield identical `sendDataToMotors` calls. In particular, a front-left rumble at speed 40 with travel 0.5 should still send intensity 100. The RPM alert should still fire just above `EngineMaxRpm - EngineIdleRpm` and not just below it. A drop in clip count should still pulse once per shot, and a count of -1 should still pulse nothing.